When a popup such as a combobox list or a calendar drop-down is open, clicks inside it reach the controls underneath it too. Picking an item or a day leaves the popup open. A popup should cover what lies under it and take the click itself. A pick inside it that none of its controls takes should close it, so picking feels natural.

Today GUIPopupController walks the open popups from top to bottom and calls DoPopupGUI on every one of them, whatever the event. It only ORs together whether the mouse lies inside any of them, and closes them all on a MouseDown outside every one. Nothing marks the event as used, so a press inside a popup still reaches the layout behind it. A press inside never closes anything either. That is why a calendar day pick leaves the drop-down showing. I want the loop to stop at the topmost popup under the mouse. It runs that popup's GUI, then uses the event and returns, so the popups beneath it and the layout behind it never see the event.

The close rule depends on whether the popup's own controls consumed the press. So I check the event type after DoPopupGUI has run, not the type I saved beforehand. If it is still MouseDown, I hide that popup and Close it. For CloseAll I keep the type saved before the loop. Tests should cover these cases. Picking a combobox item hides the list and sets the text. Picking a calendar day hides the calendar. A click on a cell outside the month, which the calendar probably does not take as a pick, should pick nothing; that test reopens the drop-down before its next pick.